When a schema's tag bag contains another tag bag, the inner bag is not expanded. The holder stays in the output list and its objects are never placed. Every nested bag should be replaced by its plain objects, however deep, so the schema sets up completely.

In `InstantiateObjectViaTagBag` I record `start = outList.Count` on entry, add one instantiated object per tag, then call `outList.Remove(obj)`. Afterwards I recurse over `outList.GetRange(start, outList.Count - start)`. The removed holder sits before `start`, so removing it shifts everything down by one. The range then begins one element too late and skips the first object this bag produced. In a bag like outer → {inner, plain}, inner is exactly that skipped element. It is never expanded, and the result is [inner, plain] instead of [plain, leaf].

Adjusting the index would work, but it still depends on where the holder sits and on recursive calls removing their own holders from the same shared list. I'd rather keep a local `added` list of exactly what this call instantiated and recurse over that. It is independent of the shared list's positions. A test should build outer → {inner, plain} with inner → {leaf}, invoke the method on [outer], and assert the list ends as [plain, leaf].